The test files and scene setup carry leftover clutter: header comments point to "Jobs" numbers that mean nothing to a reader, some values are cast to types they probably already have, and the tutorial labels go through a one-use array. Tidy this so the code reads plainly, with no change in behaviour.

ProgressionTests opens with a comment listing "Jobs 5, 6, 8-12, 16 and 20", and FlightTests has a similar list. Those numbers mean nothing in the project, so I'll keep only the description of what each class covers. In the far-throw test, score is set to (long)Core.Score, and the upgrade test projects each handler's levelIdx through (int). Both casts look like noise. I expect Core.Score is already a long and levelIdx already an int, but I still need to check before dropping them. If levelIdx were another type, the Assert.Equal against an int array would stop inferring one element type and would fail to compile. If Score were floating point, the later comparisons on score would quietly change meaning.

In MainScene, the tutos array is used only to feed three Txt calls by index, so I'll put the strings "Drag to aim", "Tap to throw!" and "Upgrade your plane!" straight into those calls. None of this should change behaviour. No new test is needed. The existing ProgressionTests and FlightTests should still compile and pass unchanged, including the Shows("HUD/Coins: 99920") check and the 1,1,1,1 level assertion.